When the downloader lists a remote directory, any file or folder whose name contains spaces comes out showing only the last word, so "My Report.pdf" is listed as "Report.pdf". The listing should show the full name, so users can see and pick the right entries.

Right now each listing line is split on spaces with empty entries removed, and the last token is taken as the name. That works for names with no spaces. A name like "My Report.pdf" gets broken into separate tokens, though, and only the final word survives, for both the "[DIR]" branch and the file branch. The lines look like Unix-style long listings, since a leading "d" marks a directory. That format has eight metadata fields before the name.

The fix is to cap the split at 9 parts. The ninth element then keeps the rest of the line intact, embedded spaces included, and the existing Last() call still picks it. This is smaller than switching to a regex or a column-offset parser, and it keeps the "."/".." filter working. A test should pin down the full name with internal spaces for both a file line and a directory line. Also worth a look: listings with fewer fields (some servers omit owner or group) and symlink lines, which would probably now report "name -> target".